The GDI descent fraction ignores the real OS/2 table version. The version gate reads the wrong field, so fonts with an OS/2 version below 4 can still take the Win-descent path, and eligible ones may be rejected. The gate should depend on the table's actual version so the descent matches what GDI uses.

In `GdiDescentFraction`, when the OS/2 span is at least 96 bytes, the code reads the word at offset 78. If bits 7 and 8 (mask 384) are both set, it also requires a value of at least 4, and then returns `Fraction` of usWinDescent at 76 over head unitsPerEm at 18. That version value is read from offset 64. In the OS/2 layout the version is the first field, at offset 0. Offset 64 sits right after fsSelection at 62 and holds a different field, probably usFirstCharIndex. That value is usually a character code well above 4, so the "version ≥ 4" test passes for almost any font. I am changing the read to offset 0 and fixing the comment that says "version at 64".

The existing 96-byte length check already covers offset 0, so it needs no new bound. I am leaving the other offsets, the mask and the head fallback as they are in this change. A test should build an OS/2 table with the 384 bits set at offset 78 and a value of 4 or more at offset 64. With the version at offset 0 set to 3, the OS/2 path should give null. With the version set to 4, it should give the usWinDescent/unitsPerEm fraction.